The Mail page of the options dialog is useless right now. It never fills its fields from the saved mail settings, and every value it reports is fixed: null for the host, login, password, sender, subject and body, 0 for the port, and true for SSL. Whatever the user types is thrown away. Outgoing mail is sent with the saved mail settings (server, port, SSL, login and sender), so users currently have no way to set these from the UI. The page should open showing the current settings and save what the user enters.

Today MailOptionsView implements IMailOptions, but every getter returns a constant, and the summary comment even says so. The text boxes for server, port, login, password, address and name are never read, and neither is the SSL check box. Nothing copies the bound _settings into the controls when the page opens, and nothing writes the controls back on save. The form looks editable but is disconnected at both ends. The mail client reads host, port, SSL, credentials and sender from the configuration's mail settings, so the page has to actually feed those values.

I want the page to load and save like the other option pages. The modules and maps views are getting the same ISettable contract from ZalbeNex.Core.Handlers, so MailOptionsView should implement it too. SetCurrentSettings will copy _settings into the controls, and UpdateSettings will copy the IMailOptions getters back into _settings. I could have written the text boxes straight into _settings on every edit, but then Cancel would no longer discard changes. Going through the shared contract lets the dialog decide when to commit. Both methods receive an IOptions argument, but I will work against _settings, because that is what this view is bound to. The using for Data.Interfaces.Constant looks unused once the getters are real, and ZalbeNex.Data is needed instead.

There are a few edge cases. The port is free text, so Port uses int.TryParse and falls back to _settings.Port when the text is not a number. That means a typo cannot save a zero port. Subject and body have no controls on this page, so their getters return the settings' values, and UpdateSettings leaves them alone rather than blanking them. The SSL control is called UseSslTextBox but is used as a check box. The name is unclear, but I will read its Checked state. I am leaving IsChanged as it is. I still need to check that the options dialog really calls SetCurrentSettings and UpdateSettings on pages that implement the contract.

A test should check a round trip: load the settings, change each field, update, and confirm every field reaches _settings. It should also check that a non-numeric port keeps the previous port, and that subject and body survive an update unchanged.